When the callback data buffer is shorter than its count byte implies, the parsed options array comes back full of null entries. Callers that iterate it then hit nulls. A truncated buffer should instead give an empty result, so consumers can safely loop without null checks.

In both parsing getters in this namespace, the code reads Count, allocates a CallbackOptions array of that size, and then checks whether base.Data.Length is below count * 28 + 2. If it is, the code returns the freshly allocated array untouched. That means a short buffer produces an array of the claimed length with every slot null. The existing comment even documents this. Anything that walks the result will probably dereference those nulls. I'd rather return an empty array here than add null filtering at every call site. It keeps the "no partial parse" intent and removes the trap. The allocation stays as it is, since the success path fills it.

Both copies of the check need the same fix, and the comment should describe the new behaviour. Tests should feed a buffer whose count byte claims more entries than the length holds and expect length zero, not nulls. They should also confirm that a buffer of exactly count * 28 + 2 bytes still parses fully.